When I try to archive audit records older than N days, the tool sometimes says "No records older than N days found. Nothing to archive." even though old records exist. This happens on busy databases, where the newest entries fill the whole sample used for the pre-check, so older records never get counted. The early "nothing to archive" exit should only happen when we really know nothing qualifies. Otherwise the user should still get the confirmation prompt, with wording that does not claim a count of zero.

Right now the archive handler calls AuditService.LoadRecent(10000) and counts entries whose Timestamp sorts before the cutoff string. If that count is 0, it shows the "Nothing to Archive" message and returns. The comment already notes that only the 10000 newest entries are looked at and that the count is only for the prompt, while Archive picks records on its own. The early return ignores that. Once the audit log holds 10000 or more entries newer than the cutoff, the sample has no old rows, the count is 0, and the user is turned away even though Archive would have found records.

My fix is to materialize the loaded entries once. Then I can both count the old ones and check whether the sample was full. I return early only when the count is 0 and fewer than 10000 entries came back, because a short sample means we saw the whole table. I'm not going to make the pre-check load everything or add a separate count query. The prompt count is advisory, and Archive does its own selection. Calling ToList also keeps LoadRecent from being enumerated twice.

When the sample is full and the count is 0, the confirmation would say "Archive 0 record(s)", which is misleading. In that case it should say "Archive the record(s) older than N days?" and keep the N0 count otherwise. A test should cover three cases: a table with exactly 10000 recent entries and no old ones in the sample still shows the confirmation; a smaller table with nothing old still exits early; and a nonzero count is shown formatted.